Choosing a region from the map screen's menu, such as "Properties in the East" or "Properties in the West", does nothing today. The map keeps every property marker it already had. Selecting a region should redraw the map so it shows only that region's properties, letting users narrow down where to look.

The map fragment draws its markers from lstMapPoints once, inline, when the view is first set up. The region handler sleeps, then posts to the UI thread with an empty action, so tapping a region changes nothing. To fix this, I pull the marker loop into its own method so it can be reused. I add a BindMapResults entry point that grabs the map from _mapFragment, replaces lstMapPoints, clears the map and redraws it. On the service side, a GetMapSearchResults call runs the search with spLocation.Location set to the chosen region. It keeps only results that have both latitude and longitude, because points without coordinates cannot be plotted. If the search errors, I leave the existing markers alone rather than blank the map.

The test is the map flow I'm extending. After opening the menu and tapping East, it should see Tampines Greenview and Bedok Seaside and not Marina Vista. After going back from a property detail page and choosing West, it should see Jurong Lakeside and not Bedok Seaside. That second step proves each selection replaces the old markers instead of adding to them.